The deletion routines in the cleanup tool update the status label from the scanning thread, and each spot repeats the same cross-thread hand-off expression. This appears five times across the deletion loops, and the explanatory comment appears only once. I want one consistent, documented way to post status text to the UI so future deletion paths reuse it. Behaviour should stay the same.

Right now every deletion path posts its status text with `m_Message.BeginInvoke(new Action<string>(text => m_Message.Text = text), …)`. It passes either the current file name from `files[currentIndex]`, `files[i]` or `file`, or the literal "正在执行...". The comment explaining that the label belongs to the UI thread is attached to only the first of these calls. The others just repeat the incantation. That is noisy, and a new loop could easily get it slightly wrong or call `m_Message.Text` directly from the worker.

I'll add a private helper that takes the text and does the BeginInvoke. The comment moves to its doc summary, and all five call sites use it. Inside the helper I can capture `text` in a parameterless `Action` closure instead of passing it as an invoke argument. The parameter is a fresh local per call, so the captured value can't change before the UI thread runs it. Semantics stay asynchronous: BeginInvoke, not Invoke, so the scan still doesn't block on the UI. The surrounding try/catch around `Delete()` and the `m_deleteCount` increments are untouched. A test, if any, would check that the label ends up showing the posted text and that deleting still counts correctly. Realistically this needs a quick manual run to confirm the label updates during a scan.